The level setup in GameInit's startup method sits inside a stray pair of braces right after the check that seeds the "ToLevel" PlayerPref. It looks like an orphaned else or a leftover from editing, so readers may think a condition is missing. I want the setup code to read as plain sequential statements, with level loading, start and finish points, map, enemies and car behaving exactly as now.

Right now, once the method makes sure "ToLevel" exists in PlayerPrefs (setting it to 1 in the if branch), it runs an unconditional bare block. The block reads ToLevel, picks lastToLevel from MapSets[ToLevel - 1], and calls SetupRoad. It then finds the StartPoint_ and FinishPoint_ objects by name, logs them, and calls SetupMap, SetupEnemyObjects and SetupCar. A bare block in C# only adds a scope. Nothing inside it declares a local: ToLevel, lastToLevel, StartPoint and FinishPoint are only assigned, probably fields. So dropping the braces cannot cause a name clash or change any lifetime. The braces do mislead, though, because right after an if they look like a detached else body.

The other option would be to make it a real else. That would be wrong, because the setup has to run on first launch too, right after the default is written. So I'll just remove the braces and outdent the statements, keeping their order and the Turkish comment. Nothing else in the file needs to change. A check should confirm that a fresh PlayerPrefs still loads level 1's road, start and finish points, enemies and car, and that a saved ToLevel loads its matching map as before.